The broken-edge check on the black chain's wafer model does not measure chips correctly. The whole difference between the model and the cell is treated as one region. The depth limit is applied to convexity, which is a 0–1 ratio, so any depth over one pixel rejects everything. Each chip should be judged on its own height and width against Broken_Width and Broken_Depth. A wafer with one real chip should fail, small separate nicks should not add up into a failure, and the reported measure should be the chip's depth.

Today DetectBroken erodes the model region, subtracts the actual solar region and hands that raw difference straight to SelectShape. The difference is never split, so every missing patch along the edge is scored as one region. The height of that region spans from the topmost chip to the bottommost. Two short chips far apart can therefore look like one tall chip and pass the Broken_Width threshold together. The second feature is "convexity" with hvDepthPixels as its lower bound. Convexity is a ratio between 0 and 1, so any depth above a pixel rejects every region. The reported "convexity" value, multiplied by the scale and labelled um, means nothing.

I'll split the difference into connected components right after the Difference, so each chip is filtered and measured alone. Then I'll swap convexity for "width" in both SelectShape and RegionFeatures, so the depth bound is compared in pixels against a pixel extent. The exec data name becomes "width" as well. I'll also fix the nearby comments that describe the old behaviour. I'm keeping the height/width bounding-box pair rather than switching to area or something fancier. It maps directly onto the two parameters the user already sets, Broken_Width along the edge and Broken_Depth into the cell. The erosion means the measured width is smaller than the drawn chip, so expectations must allow for that.

The test should build a chamfered wafer picture at 0.18 um/px with Broken_Width 7.2 and Broken_Depth 0.9, run BlackGenSolarModel and DetectBroken, and check three cases. One chip 60 rows high and 15 px deep must fail, and its reported width must be about 12 px times the scale. Two 30-row chips 300 rows apart must pass. A clean wafer must pass. testError must stay empty.